When the selection in the view control changes, for example when selections are cleared, listeners subscribed to the control's SelectionChanged notification should receive the current menu state so menus and toolbars stay in sync. Right now the notification goes through a member with an unclear name, so subscribers may never hear about selection changes.

SendSelectionChangedEvent checks whether `this.bb` is non-null and, if so, invokes it with GetMenuState(false, true), all inside a try/catch that reports through Messages.ShowErrorForm. DisposeSelections calls this method when bSendEvent is true. The name `bb` is unclear and probably does not match the event that forms subscribe to, which I expect is SelectionChanged, typed with the MenuStateHander delegate. I still need to confirm that declaration. So either the code does not build against the current declarations, or it raises a field nobody attaches to.

The smallest fix is to invoke SelectionChanged directly. I keep the null check because there may be no subscribers, and I keep the same GetMenuState arguments and error handling. I could instead rename the declaration to match, or add an alias, but SelectionChanged is the name callers use. I still need to search for any other references to `bb` and update them. A test should subscribe a handler, call DisposeSelections(true, null), and check that it is invoked once with a MenuState. A second test should check that calling it with no subscribers raises nothing.